Playback can freeze forever when a page's chunking fails, because its title stays flagged as being chunked. Pressing record on an initialized page stops instead of starting. A low-space warning leaves the status stuck at recording. All three should behave sensibly.

Today PlayRecording spins in a while loop, sleeping 300 ms per pass, for as long as the file's Title equals AVSynchingProcess.TitleChunking. If chunking throws, nothing clears TitleChunking, so the thread never leaves the loop. I am fixing this in two places. The chunking catch block resets TitleChunking to an empty string. The wait becomes a bounded for loop of at most 10 passes, roughly 3 s, so a stuck flag can no longer hang playback. I still need to check that the code after the loop actually stops when the title still matches, as the comment promises.

The record toggle's Initialized case calls AVManager.StopRecording(), which is plainly a copy slip. That state means the user can start, so it should call _avMgr.StartRecording(). In the space-check branch, SpaceWarning is raised and the method returns while RecordingStatus can still be Recording. In that case I set it to Uninitialized. Tests should cover playback returning after a stuck chunk, the toggle starting from Initialized, and the status after a low-space warning.